The XML doc summary on `XadesEsxLongSigner` has one overlong line: the sentence naming `SignAsync` and `UpgradeAsync` runs past the width the neighbouring comment lines keep to. I want the summary rewrapped so it reads consistently in the source, with the wording left exactly as it is.

The class summary says the signer produces XAdES-EPES-T and upgrades it to XAdES-X-L. It then says that either `SignAsync` runs the whole flow or `UpgradeAsync` upgrades an existing signature. The line that joins "SigAndRefsTimeStamp and embedding them in the unsigned properties" with the start of the `SignAsync` sentence is much longer than the lines above it. The last line holds only "upgrades an existing signature." So the paragraph looks ragged, probably because it was edited in place.

The fix is to break after `<c>SignAsync</c>` and move "runs the whole flow, or <c>UpgradeAsync</c> upgrades an existing signature." onto the final line. Every word and every `<c>` tag stays the same, so generated docs and IntelliSense show identical text, because XML doc whitespace collapses. No code, signature or behaviour changes, and nothing outside this comment needs to change. No test is meaningful here beyond the build still compiling the doc comments cleanly.